The page-building code is cluttered with explicit casts that do nothing: image sources cast to ImageSource, null cast to string before it is assigned to an entry's text, label fields cast to Label, and colour values cast to Color. They make long initialiser lines harder to read and suggest a type mismatch where none exists. I want these redundant casts gone from this form page and from the other pages that have the same pattern. Nothing should change at runtime: images, tints, entry clearing, comment validation and button colours must behave exactly as they do now.

On this page the images for location, name, description, sport, network code and the two help icons are each built with a MyImage initialiser whose Source is set to a CustomImages member wrapped in (ImageSource). In the radio-button handlers, when one radio is checked the other is unchecked and, if isFirst is false, the opposite entry's Text is set to (string)null. None of these casts change the value; they only repeat a type the compiler already knows or can reach on its own.

The cause is plain noise rather than a fault. Source on an image is of type ImageSource, so a CustomImages member that is already an ImageSource, or one with an implicit conversion to it, is assigned the same way with or without the cast. Entry.Text is a string property, and assigning null to it needs no hint because a property setter has no overloads to choose between. I mean to drop each cast and leave the rest of every initialiser alone, including TintColor, Style, VerticalOptions, Aspect and the size requests.

I am not introducing helper factories for these images or reworking the initialisers, even though the repeated TintColor and Style lines invite it. That would be a wider refactor with its own risk, and the goal here is only to remove casts that mean nothing. Keeping each edit to the cast alone keeps the page's behaviour visibly the same.

The same pattern appears on other pages, and I want them tidied together. A comment view casts CommentEntry.Text to string before calling IsNullOrEmpty; if Text is already a string, the extension method binds the same way without the cast, and a null text is still handled as before, because the cast never turned null into anything else. A game page casts Player1NameLabel and Player2NameLabel to Label before setting TextColor; if those fields are Label or a subclass, TextColor is reachable directly. A list cell sets BackgroundColor and BorderColor through a conditional whose branches are each cast to Color. That one needs care: removing the casts changes the type of the conditional expression to the common type of the two CustomColors members, so I have to confirm that IXVODEXGreenColorHex and PrimaryColorHex are already Color, or at least share a type that converts implicitly to Color. Despite the Hex suffix, if they were strings the cast-free form would probably not compile, and I would need to know that before relying on it. I should also check the remaining files for the same kind of cast.

For the image members, I still need to look at how the CustomImages sources are declared. If any is a string or file path converted through ImageSource's implicit operator, the cast-free assignment uses the same conversion, so the result is identical. A failing build would tell me a cast was doing real work, and then it stays.

There is little new behaviour to test, so the goal is to confirm that nothing moved. The project must build cleanly. The form should still show every icon with the theme tint, and checking one radio while isFirst is false should still clear the other entry. An empty or missing comment should still raise the "Please enter message" warning. The player name labels should still take CustomLabelColor on reset, and the cell button should still switch between the green and primary colours depending on HasJoinedButIsNotOnLadder.